The dot product tests in the Vector2 test suite compare against Math.Cos(0.7853981633974483), and a comment says AcosRad(1 / sqrt(2)) equals that same raw decimal. A reader has to recognise that number as a quarter turn before the expected values make sense, and the 45° intent of the assertions gets lost. The angle should be written so it reads plainly as π/4, matching how the rotation tests elsewhere are being cleaned up. Test behaviour and tolerances should stay as they are.

The block of Vector2.DotProduct assertions checks the dot product of (1, 1) or (-1, -1) with the unit axis vectors against Math.Sqrt(2) * 1 * Math.Cos(angle) or its negation, with a tolerance of 0.0001. Each time, the angle is written as the literal 0.7853981633974483. The comment above the block has the same literal as the result of AcosRad(1 / sqrt(2)). The value is π/4, but a bare 16-digit decimal hides that. It also makes the comment about the 135° case harder to follow, because the reader cannot see that 45° is the reference angle.

I will replace every occurrence of the literal with Math.PI / 4, both in the comment and in the six expected-value expressions, including the two where the expression is negated. The literal looks like the double closest to π/4, so Math.PI / 4 should give the same value or one within rounding. In any case the 0.0001 tolerance more than covers any difference, so these assertions should keep passing. I considered computing the angle with an acos call, as the comment hints, but that would tie the expected values to the very maths under test. A named constant expression reads better and keeps the expectations independent.

The same cleanup applies to the Vector3 rotation tests, where literals like 6.283185307179586, 3.1415926535897931 and 1.5707963267948966 become 2 * Math.PI, Math.PI and Math.PI / 2. The tolerances there stay at 0.00001. Nothing needs to change in production code. The tests should still pin down that the dot product includes the magnitude and turns negative at 135°. I'll check whether the file already has a using for System so that Math resolves; it already calls Math.Sqrt and Math.Cos, so it probably does.